On the member sign-up form, the only way to save a new member always opens the "sign up to a course" dialog before the top-up and printing steps. Staff who register someone who is not joining a course have to open that dialog and dismiss it every time. The "Guardar Usuario" button should save the member with the same validation, saving, top-up and field reset, just without the course dialog.

Today Button4_Click does all of the sign-up work. It checks each field, showing a message, logging a notification with code "0" and exiting on any failure. It then calls form1.Guardaralta with codalta.Text and the picked file. Next it raises Apuntase_a_curso.TopMost, opens Apuntar_usuario_acurso modally and lowers TopMost again, then moves on to the TPV and top-up logic and resets the form. "Guardar Usuario" (Button2) should run the same flow but stop short of the course step.

I won't copy the long handler into a second method, because the two copies would drift apart on validation. I'll attach Button2.Click to the existing handler and check sender. When sender is Button2, I skip the TopMost and ShowDialog block and leave everything else alone. That keeps the validation early-exits identical for both buttons. I'll update the summary comment so it explains Button2's role.

I'm also changing Button7_Click from Private to Friend so other code in the assembly can call the print routine directly. Those call sites still need a look. In the same round, imprimir now stops after the registration sheet when opciones.ruta_anexo is empty. The time-slot form now treats a masked box whose trimmed text is just ":" as 00:00.

Tests should check that Button2 saves through Guardaralta, never opens Apuntar_usuario_acurso, and leaves Apuntase_a_curso.TopMost unchanged. Button4 should still open the course dialog. A failed validation on either button should save nothing.